On the product detail screen, the quantity already in the cart is often read as zero. This happens when the product object on screen is not the same instance as the one stored in the cart, even though the cart treats both as the same product and merges them. The redeemable-quantity checks then use the wrong count. Separately, after a user answers the validation questions correctly and the product is added to the cart, the "Debe contestar las preguntas correctamente para poder continuar" error dialog still appears. Both should behave correctly: the right cart quantity, and the error only on failure.

There are two places in the view model that look up the cart entry for the current product: the one that computes CantidadCarrito, and the one later that reduces CantidadaAdicionar by the amount already in the cart. Both use FirstOrDefault with p.SelectedProduct == SelectedProduct, which is a reference comparison. The existing comment says it plainly: AddToCart merges items by IDPremio. Any time SelectedProduct is a fresh instance, for example one reloaded or rebuilt for the detail page, the lookup finds nothing. The amount then falls back to 0, and the quantity limits are computed against an empty cart.

The fix is to match on SelectedProduct.IDPremio in both places, so the lookups agree with how AddToCart identifies items. I could instead give the product type an equality override, but that would change behaviour in every other place that compares products. It is narrower to state the key explicitly here. One edge case: the new lambda dereferences p.SelectedProduct, so a cart item with a null product would throw where the reference check did not. SelectedProduct itself is probably non-null at these points, but both assumptions are worth a look. I also update the comment so it no longer describes the mismatch.

In Popup_completeValidate, the success path calls AddToCart. The error dialog is built and shown unconditionally afterwards, because it sits outside any else branch. The doc comment already records this. Moving the dialog into an else branch means it appears only when validation fails, and I update the summary to match. Tests should pin three things. First, a cart item holding a different instance with the same IDPremio is found, and its Amount is used in both calculations. Second, a successful validation adds the item and shows no dialog. Third, a failed validation shows the dialog and adds nothing.